The knight select page checks whether battle field 101010 is available using an enter-state name that no longer matches what `BattleUtilities.GetFieldEnterState` returns, so the page no longer compiles cleanly. Knights other than proto 20001 should stay locked until that field is completed, matching the other unlock screens.

When the player picks a knight, the page lets proto 20001 through. Any other knight is allowed only if `GetFieldEnterState(101010)` equals `IxvaZo.EFieldEnterState.Opened`. Otherwise it shows `MSG_TIP_UNLOCK` formatted with that field's name. The sibling screens compare the same call against several different names: `EFieldEnterState.Ok`, `eOpened` and `EEnterable.Enterable`. All of them are being moved onto `IxvaZo.EEnterable.Completed`, so this reference is stale.

I'll make the same two-token change here and compare against `EEnterable.Completed`. I won't keep a separate alias or add a local mapping, because every other caller now uses the single enum. The 20001 exemption, the field id 101010 and the tip lookup through `ModelHub` stay as they are. The comment above the check still says "open", so I need to confirm it reads correctly with the new name. A test should pin down three cases. Proto 20001 is always selectable. Any other knight shows the tip naming field 101010 while that field isn't completed. Selection goes through once the field reports completed.